Replaying some fairy-chess problems builds wrong positions. A piece that has no promoted form (a gold, or a neutral piece) changes into a nonexistent piece when a move is marked as promoting. The Imitator's square is updated, but the Imitator piece itself stays on the board where it was. In Kyoto shogi, dropping a held piece on its reverse face leaves the hand untouched. Under Anticirce, the reborn capturing piece keeps its board identity instead of the piece written in the record. Every replayed position should match what the problem actually shows.

Each position is built from the previous one plus the move. The capture, drop and piece-swap branches all place pieces on a copied board and copy the hands. 動後CD decides what a moved piece becomes. Today it returns 盤成CD whenever the move carries 成, even if 盤成CD is 未. For a 変 piece (Kyoto) it checks that 盤成CD is not 未, but never checks that 駒適用辞書 holds that code. So a gold marked as promoting, or a neutral pawn whose flipped code has no entry, turns into garbage. I will flip a piece only when its 盤成CD is set and is a key in 駒適用辞書, and then only if the move promotes or the piece is 変. Otherwise the piece stays as it is. That one check covers the plain and the Kyoto cases and keeps the rule in one place. Adding special cases per piece type would not.

The Imitator is handled only as a number. v影位置 takes the move's 影位置 when one is given, else the previous one. The board square is never touched, so the Imitator piece sits where the problem started while the recorded position moves on. It moves together with the mover. I will pick it off a前局面.影位置 before any branch runs, so a capture or placement cannot clash with it. After the branches I will put it down at v影位置 if that is non-zero. Because it is lifted before the 逆正 / チョンボ branch, a move that leaves the board alone still puts it back at the unchanged v影位置. When a前局面.影位置 is 0 the lift reads and blanks index 0. That is probably an unused slot, but it still needs a quick look to confirm.

For Kyoto drops, a held piece can be dropped on either face. The move names the face that lands on the board, so 持駒減算 with a指手.駒CD misses when the hand holds the other face. That is why a hand of と1 stays full after dropping 香. When the rule set is 京都 and the dropped code is not in the hand, I will subtract the reverse, 駒適用辞書[駒CD].盤成CD. The dropped face itself still goes on the board through 盤駒CD変換. I only look at the reverse when the direct key is missing, so ordinary drops are unaffected.

Under Anticirce (and the rifle variant, behind the same AC_RF mask), the moving piece is placed on 復位置 as whatever it was after the move. The record gives the reborn identity in 復CD, so I will take it through 同側CD to keep the mover's side. The captured-piece rebirth for Circe already uses 復CD the same way, so this matches it.

Neutral pieces need matching changes in the shared utility and the move generator. 盤駒CD変換 must treat 中 as the attacker's board code whoever moves it, so the piece on the board is the one that moves. The neighbour check in the move generator must look at a piece from the side that moves it. Those changes live in other files, and this builder relies on them.

Tests should fix each case on a sample problem. For Anticirce, check the positions after the second and third steps for both solutions, including the hands. For the Imitator, check the run of 影位置 values and that the final board shows the Imitator on its last square. For a neutral piece moved by the defender, check that the board piece moves. For Kyoto, check both faces being dropped from one held piece, with the hand emptied each time. Finally, a gold and a neutral pawn marked as promoting should stay unchanged.